The keyword access ranking code is hard to follow because its names say almost nothing. The static table is called `keywords`, but it maps each keyword to its ranking object. The lookup helper is just `getIt`. The prefix loops in the counting and removal code use `temp`, `temp2`, `tempKeyword` and `tempKeyword2`, so it is hard to tell which keyword is being counted and which ranking it is counted into. I'd like these renamed so the code reads for what it does, with behaviour, locking and file handling left exactly as they are.

Today the class keeps one private static Hashtable, `keywords`, keyed by FullKeyword and holding KeywordAccessRankingByKeyword objects. `getIt` fills that table lazily by calling `initialize` when it is null, and creates an empty entry for any keyword that is missing, so it never returns null. `initialize` sets the table before scanning the ranking files, so its own calls to `getIt` do not re-enter it. Reset flushes DelayedUpdater and then drops the table. Every public entry point takes the type lock before touching it.

The problem is readability, not behaviour. "keywords" suggests a list of keywords, but the values are ranking containers. "getIt" hides both the lazy initialisation and the create-on-miss contract. The worst part is the counting method. It walks the prefixes of targetKeyword, and for each prefix it walks that prefix's own strict prefixes. It then calls CountUp on the shorter one's daily and total rankings, passing the longer one. With names like temp and tempKeyword2, nothing shows which keyword is the ranking and which is the entry being counted.

I'll rename the table to `rankingsByKeyword` and the helper to `getRankingByKeyword`. In the counting loop, the outer keyword becomes `countedKeyword`, built from `countedParts`. The inner keyword becomes `rankingKeyword`, built from `rankingParts`. CountUp then reads as counting countedKeyword into rankingKeyword's ranking. In RemoveKeyword the prefix array already feeds a variable named `superKeyword`, so it becomes `superParts` to match.

I'm deliberately not restructuring anything. Both loops copy prefixes by hand, and they could use Array.Copy or a shared prefix helper. That would touch logic in a class that mutates shared static state under a lock, and this pass is meant to carry no risk. Only the names change. Every condition, bound and lock stays the same.

A few details need care. The comment in `initialize` explaining why the table is set before the loop names `getIt`, so it has to name the new helper or it becomes misleading. The field and helper are private, so callers outside the class should not be affected, but I still want a quick search for any other reference, such as reflection or strings. The bounds stay the same. The outer loop runs tklen from 0 up to the keyword's length inclusive. The inner loop runs len strictly below the counted keyword's length, so the empty counted keyword counts into nothing. Each real prefix counts into every strict prefix of itself, including the empty one. Nearby files in the same pass get similar small clean-ups, and none of them changes behaviour either.

Tests should pin down that nothing observable moves. For a keyword a,b, counting with both flags set should make the empty keyword's daily and total rankings count [a] and [a,b], and make [a]'s rankings count [a,b]. With limitExceeded false, the daily ranking should stay untouched while the total ranking still counts. RemoveKeyword should remove the target from every prefix's rankings, from empty up to itself, and then clear its own rankings. After Reset, the next access should reload from the files and return the same rankings as before.